Pet 1 has two skills, each with its own damage value, but a hit from one of its skill shots does not take off that skill's own damage. Each of Pet 1's two skill bullets should take off exactly its own skill's damage when it hits an enemy, so that the two skills differ in play as their stats say.

Pet_Controller holds separate values for Pet 1's skills, pet_1_Dame_Skill_1 and pet_1_Dame_Skill_2. Skill 1 fires Pet_Bullet_5 and the Ussop skill 2 fires Pet_Bullet_4. Where an enemy handles a touching bullet, the Pet 1 bullets are probably mapped to the wrong damage field, so one shot applies the other skill's number. I still need to check the enemy's hit code to confirm which branch is wrong. The fix is to tie each bullet to its own skill's damage. I will keep that lookup where the enemy already resolves hits rather than move damage onto the bullets, which would be a wider change. If the branches repeat the same steps, I may pull them into one helper that takes the damage value, as the player's hit handling now does.

The test should equip Pet 1 in slot 1 at upgrade level 1 and assert that the two damage values differ. Otherwise a mix-up cannot show. It then fires both skills and touches one enemy with Pet_Bullet_5, then Pet_Bullet_4. It checks health from 400 after each hit: first down by skill 1's damage, then down by the sum of both.